Two things go wrong on the user-data tab. Double-clicking the date box opens the calendar at whatever it last showed, and the shared date gets overwritten with that value. Also, the ShowBy workbook backup uses a wrong file name. The calendar should open at the current date, and the backup should target the same file that is about to be saved.

When the user-data date box is double-clicked, the handler sets mCalCaller to 1 and then copies xUserDataCalender.SelectionStart into mDate1. That runs the wrong way. The shared date mDate1, which other tabs also read, gets replaced by whatever the calendar happened to hold. The calendar itself never moves to the current date. I want to flip it so the calendar is set from mDate1 before it is shown. I'll use SetDate(mDate1) to match the sibling handlers. That way mDate1 stays unchanged if the user closes the calendar without picking a date.

The backup bug is a misplaced parenthesis. Phases.xGetNameFromID is being called with gCur.PhID3 joined to the user name and the suffix. It should be called with the bare ID, and the rest appended afterwards. Then BackUpFiles gets the same name that SaveDocument writes. The same pattern appears in other forms, so I'll fix those too. A test should confirm that the backup name equals the save name, and that opening and dismissing the calendar leaves mDate1 as it was.